Building an encounter pack member currently means setting every field, and there is no agreed default for health or damage scaling. Optional formations, such as the optional enemy catalogue entries, need a simple way to declare members at their normal strength. Omitted health and damage factors should mean "unscaled" (1).

RiftEncounterPackMember is a readonly struct. Its properties are get-only: CreatureId, Role, NativeLevel and the rest. I have to add a constructor to it. Callers describing optional formations, which now get bound through a separate preparation step against the optional enemy catalogue, want to list a creature, role, native level and modifier count without spelling out scaling. The natural neutral value for a multiplier is 1, so I make healthFactor and damageFactor optional parameters defaulting to 1f. I document that, because default(float) is 0 and a reader might otherwise assume unset means zero.

I choose optional parameters over a second overload because one constructor keeps the assignment in one place. Note that default(RiftEncounterPackMember) still yields zero factors, so nothing should rely on the parameterless struct. Existing construction sites probably need a look to confirm they still compile. A test should show that a member built without factors reports HealthFactor and DamageFactor of 1, and that explicit values pass through unchanged.